Every test method in this file starts with a module code such as "M12_". Sibling test files do the same with "M02_", "M13_", "M18_" and "QA1_". These prefixes are internal tracking labels. They mean nothing to someone reading test results or the code. The tests should be named only for the behaviour they check, consistently across the suite, so that names read cleanly in runners and reports.

In this file, six NUnit [Test] methods carry an "M12_" prefix. They cover the code list, public apply, fee stat, publish and update stat, and title to content, for example M12_CodeList_AddEditListTree and M12_TitleToContent. The prefix adds nothing to the descriptive part of each name. It also ties the names to a module numbering that readers would have to look up. Dropping it leaves names like CodeList_AddEditListTree that stand on their own.

The rename affects only the identifiers. Method bodies, the Tag() and Subject() helpers, and the DAO calls stay as they are, so test behaviour does not change. I probably need no call-site updates here, because NUnit discovers these methods by attribute and they are not referenced by name. That differs from the M18 file, where each [Test] method passes a static "...Body" method to Fresh(), so both the method and its delegate reference must be renamed together. I need to check that no two methods in the same class end up with the same name once the prefix is gone. Any CI filters or playlists that select tests by the "M12_" prefix still need a look. Tag strings inside test bodies, such as "m02kw" in a sibling file, are data rather than names, so I leave them alone. I add no new test. The existing tests should still be discovered and run under their new names.